Two problems with block supply after a stage change. Empty cells in the level data leave stale supply entries from the previous stage in the reused buffer, so blocks can appear where the new stage has none. Stages that use the item-bottom or time-bottom supply modes check the wrong board row to decide which columns receive supply. Supply should match each stage's own data and mode.

When the level data is loaded into mapSupply, cells whose converted EN_CNST equals the default are skipped with a bare continue. mapSupply is a reused buffer, so skipping leaves whatever GenInfo the previous stage wrote in that slot. The existing comment already admits this. I want the slot set to default(GenInfo) before continuing, rather than clearing the whole array up front. Writing each slot on both the empty and non-empty paths covers the buffer without a second pass, assuming the loop visits every (x, y). I still need to confirm that.

The second issue is the choice of supplyRow. Only FILL_BTM picks board.validBtm. Every other mode, including ITEM_BTM and TIME_BTM, falls through to validTop, yet judging by their names they also feed from the bottom. I'll add both to the bottom condition. The comment warns that validTop is -1 on a board with one valid row. Bottom modes no longer hit that, but top modes still can, and that stays untouched here. Tests should load a stage with blocks and then one with empty cells at those positions, and check those slots come back as default. They should also check that ITEM_BTM and TIME_BTM choose their columns from validBtm.